In the learned-kanji box, a kanji whose meaning list contains a duplicate of its last meaning loses the "; " separator after that duplicate, so the words run together. A kanji with no matching data leaves the "[sub]" tag unclosed and the line unended, which garbles the text after it.

Right now, when KData is null, MainStr has "[sub]Kanji Definition(s): " appended and then the loop continues. The sub tag is never closed and no line break follows, so the next entry's text runs on inside the sub-formatted span. When Concise is set, the foreach over MeaningList decides the separator by comparing each meaning's value with MeaningList.Last(). Any meaning equal to the last one is treated as last and gets no "; ". The KanjiLibrary meaning join has the same value-based flaw, and I'm fixing that alongside this.

For the null case I close with "[/sub]\n\r" before continuing. That matches the "\n\r" ending the rest of the entry probably uses, but I still need to check that against the non-null path. For the separator, I switch to an index loop and test position, m != Count - 1, instead of value. A test should cover meanings like "a;b;a" to confirm every separator survives, a single meaning, and a null-KData entry followed by a normal one.